The scripted screenshot/video tour of the home visits a fixed sequence of items: shower, bath, scratching post, armchair, cleaning robot, clock and first aid kit. If a save or layout lacks any of them, the tour breaks on that stop instead of carrying on. The tour should skip any of these items that is not present and continue with the remaining shots, so it can run on any home layout without first placing every item.

Right now each stop does a lookup, either items.GetValueOrDefault with a key or FindItem with a def name, and passes the result straight into Near, then yields To with a duration, a shot name like "m7-ducha" and a further number. GetValueOrDefault returns null for a missing key, and FindItem probably returns null when nothing matches. So Near receives null, and it most likely dereferences the item's position, which throws inside the coroutine and ends the tour. The worker desk further down already handles this correctly: it looks up the desk with FirstOrDefault and only acts when it is not null.

I'll follow the same idea but keep it compact. Each stop gets its own guard that pattern-matches the lookup against ItemInstance into a local and only yields To when it matches. An alternative is to make Near or To tolerate null and return an empty step. That would hide the problem inside shared helpers and would still wait out each shot's duration on nothing, so a guard at each call site is clearer. The local names must not clash, and the robot's lookup key stays "cleaning_robot".

The clock stop needs care. game.timeScale is set to 600 before it and back to 1 after it. Those assignments stay outside the guard. If the clock is missing, the scale goes up and comes straight back down with no yield in between, so the next shot still runs at 1. A test should run the tour with some of these items removed, for example the clock and the bath. It should check that the tour finishes, that the skipped shots are absent, that the others are still captured, and that timeScale is 1 afterwards.